Pasting into the real-number property editor's text box does not work as intended. Today the paste check looks at the box's existing text rather than the clipboard, and its logic is inverted. Pasting a number like "2.5" over a selection should insert it, and pasting non-numeric text should be refused.

RealTextBox_Pasting currently reads textBox.Text, which is the content before the paste and not what is being pasted. It sets e.Handled only when IsTextAllowed returns false. IsTextAllowed itself returns the negation of the regex match, and its summary says it is true when there is no number-shaped run. So the decision rests on the wrong string, and the predicate's meaning is flipped against its name. I will make the handler always block the default paste, read the clipboard text through the TopLevel asynchronously, and assign it to SelectedText only when IsTextAllowed, now un-negated, finds a number. A null TopLevel or clipboard simply results in no insertion. The handler has to become async void. Because the regex is not anchored, mixed text that contains digits still passes.

A headless test should put the box in a shown Window so a clipboard exists. It should place "2.5" on the clipboard, fill the editor with "1", select all, paste, and expect "2.5".